The help text returned by DateDiff2's GetHelp is not well-formed XML. The `name` attribute on the `ns` element has no quotes around its URL value, while every other attribute is quoted. Anything that parses this help markup chokes on it or misreads it. The help should be valid XML so the date namespace is read correctly.

GetHelp builds one string of `mirorel:info` markup. It has a title, a description, an `ns` element with prefix `Date`, three `input` elements and an `output` element. Every attribute value is wrapped in single quotes, because the C# literal is double-quoted, except `name` on the `ns` element. There the URL sits bare. XML requires quoted attribute values, so a strict parser rejects the whole help block, and a lenient one may mangle the namespace. The fix is to wrap that value in single quotes like its neighbours. I leave the extra run of spaces before `name` alone because whitespace between attributes is harmless.

Single quotes fit because they need no escaping inside the C# string and match the rest of the markup. Other formatters probably share this template, so they are worth a quick look for the same slip, though this change covers only this file. A useful test loads GetHelp's output into an XML parser and asserts that it parses. It should also check that the `ns` element's `name` attribute equals the expected namespace URI.